When precursors are assigned in this options-driven tool, every run's data source is matched against the results of all runs, not just its own. Each run should only get precursors for its own results, filtered by a fixed relative intensity floor rather than a fixed mass tolerance, so that precursor assignment stays consistent per run.

Inside the loop over the result groups, each group's run comes from kvp.Value.First().Run and its data provider is opened. The call to xicUtility.AssignPrecursors then passes res.RunResults, which is every run's results, together with massTolerancePPM: 25. So the results of one run get matched against the spectra of another run's source, once per group. The fix is to pass kvp.Value, the group that belongs to that run's source. This fits the existing loop and avoids building a second filter. If a group were empty, First() would already throw before the call, so nothing new breaks there.

The fixed setting becomes relativeIntensityFloor: 25. I'll update the comment so it says this value is fixed and is not taken from the search parameters. I still need to check that AssignPrecursors accepts that named parameter and a per-run collection. I also need to check whether any other callers depend on the old mass-tolerance argument. The usings for CrossLink.Core.Scoring, SelvaTor.Core.Performance.Data.Params and SelvaTor.Processing.Steps.XIC are probably unused after this, so I'll drop them. A test should use two runs and check that each run's results get precursors only from that run's own source.